The four corner fly-in animations in BaseWindow (the floating windows that slide back onto their corner) need a different tween behaviour from the one StartFlow applies by default. The animation should move the window from its offset position back by exactly that offset and end on the corner. Other callers of the flow component should keep behaving as they do today.

Each corner region in BaseWindow sets up the flow component, positions the object, and calls StartFlow with pos2 as the start, pos0 - pos2 as the delta, _floatingTime, DelayTime and a linear ease. The comment states the intent: the delta equals -pos1, so the tween should carry the corner back by the offset and finish on the corner. The four regions differ only in side setup. One hooks OnFlowIng to _TestFlowIng. Bottom-left hooks OnFlowEnd to _SetAnchors, which re-anchors at the end and leaves _isFlowIng alone. All four currently rely on StartFlow's default behaviour. The corner windows need the other mode, and I am adding that as an opt-in boolean on StartFlow in the flow component's file. It is probably how the delta or position is interpreted, or how the tween runs.

I am making it an optional trailing parameter that defaults to the old behaviour, rather than changing the default. That way any other caller of StartFlow keeps working untouched, and only these four corners pass true. All four get the flag so the corners stay consistent. The bottom-left OnFlowEnd re-anchoring still needs a look to make sure it agrees with where the new mode leaves the window. A test should start each corner from its offset position and check that it ends exactly at pos0 after the floating time. It should also check that a default StartFlow call elsewhere moves exactly as before.